The cooperator's connection code uses a separately declared binding variable. That variable is the only reason the file imports System.ServiceModel.Channels, so the import adds clutter for no benefit. Please simplify the channel-factory setup and drop the unneeded import. Connection behaviour must stay exactly the same.

Inside the try block, the cooperator declares a local `Binding b` as a new `NetNamedPipeBinding`. It then passes `b` to the `ChannelFactory<ICooperationService>` constructor along with the net.pipe address for the coop endpoint. After that it opens the factory and creates the `ICooperationService` channel. The abstract `Binding` type lives in System.ServiceModel.Channels, and that using directive is probably there only for this one variable. `NetNamedPipeBinding` itself comes from System.ServiceModel, which stays imported.

I'll construct the `NetNamedPipeBinding` inline in the `ChannelFactory` call and remove the Channels using. Another option is to keep the local with `var` or declare it as `NetNamedPipeBinding`. But the binding isn't configured or reused after construction, so inlining is simplest.

Before deleting the directive, I still need to check the rest of the file for other Channels types, such as `Message` or `IChannel`. If any remain, the build breaks, so a clean compile is the real check. Runtime behaviour is the same: same binding defaults, same address, same Open and CreateChannel sequence. Any test should only confirm the cooperator still connects over the named pipe.